When a fish is caught, the coin count-up can briefly show more than the real new total, and the earned coins are not saved when the scene reloads, so the reward is lost. The remaining counts for the equipped rod, line and lure are also not loaded when the fishing scene starts. Both need fixing so the balance and counts persist correctly between rounds.

Right now switchCamera.Start only clears shell_jo_flag. GlovalScripts.left_S, left_L and left_F keep whatever they already held. The per-item counts live under the s_number_0..8 keys: rods use 0–2, lines 3–5 and lures 6–8. So in Start I read the key for stick_Number, for rope_Index + 3 and for kambuk_num + 6. I use a default of 20 because the key is probably missing on a first run. This only works if rope_Index and kambuk_num really hold the equipped line and lure. In main, the line and lure branches currently write stick_Number, so that code has to change with this and store the selection under its own index.

In the count-up, plus_coin is clamped only after it has already gone past end_plus_coin, so one frame can show an overshoot. I compare plus_coin plus the step, one_fish_coin / 10, against the end and clamp before the value would pass it. Nothing writes W_Coin before Shell_Again_Func reloads. I store end_plus_coin rather than plus_coin at that point, because the reload comes after 1 s whether or not the count finished. When one_fish_coin is below 10 the step is 0 and the count never moves, so saving plus_coin would drop the reward. A test should pin down that the saved W_Coin equals the old balance plus one_fish_coin, that the shown value never goes above end_plus_coin, and that the three left counts match the stored keys for the equipped slots.